When the boss is killed, the game sometimes never registers it as dead. Anything that waits on the boss's death flag can stall as a result. Killing the boss should reliably mark it dead every time, not only when the coroutine happens to survive the one-second wait.

In the death branch of the coroutine, the code clears LaserPickup.gotLaser and calls Destroy(gameObject). It then spawns the explosion and decrements ExplodeOnImpact.EnemiesRemaining. Next it yields on WaitForSeconds(1), and only after that sets MUTHA_AI.dead = true. Destroy takes effect at the end of the frame, and a destroyed object's coroutines stop. The one-second wait therefore outlives the object, and the line after it may never run. The existing comment already admits this. The fix is to set MUTHA_AI.dead before the yield, in the same frame as Destroy, and to reword the comment to match. I could drop the wait entirely or move the Destroy call after it. I'll keep both as they are so the timing of the object's removal and the explosion does not change.

Other code that reads MUTHA_AI.dead now sees it a second earlier. That code still needs a look to confirm nothing relied on the delay. A test should kill the boss and check that dead is true after the object is destroyed.